The parameter and helper classes in TORTEZA.MailExaminerCommon, CreateCloudParams among them, mark every constructor, and in some classes static helpers and property accessors, so the JIT may never inline them. Nothing in these plain data holders needs that. It costs call overhead on trivial accessors and clutters the code. These members should be ordinary methods that the runtime may inline, with behaviour otherwise unchanged.

Every constructor of CreateCloudParams carries MethodImpl(MethodImplOptions.NoInlining). That covers the parameterless one, the password/host/port one, the one that also takes consumer keys, and the pause/resume/thread-count one. The file pulls in System.Runtime.CompilerServices only for that attribute. The constructors just assign fields: defaults first, then the arguments. Nothing in them depends on having its own stack frame. There is no stack walking or caller lookup. So the attribute only blocks inlining and does nothing useful. The same pattern runs across the namespace: DownloadParams, CreateParam, CloudGetParams, the enum description helpers in AllEnums and Common_Message, and the simple get/set accessors on CustodianDetails. I want to clear it everywhere in one pass rather than leave the codebase half and half.

The fix is to delete the attribute and the now-unused using directive in each file. In files that also use System, that using stays. Constructor bodies, the order in which defaults are overwritten, and the fact that PortNumber stays 0 in the parameterless constructor all remain as they are. Before deleting, I still need to search the rest of the project for any reflection or stack-frame code that might expect these methods to show up as separate frames. If nothing turns up, a test only has to confirm that each CreateCloudParams overload still yields the same field values as before, defaults included.